The rune popup renames each instantiated rune cell in the game code, apparently only so the rune tests can find a particular cell by name. The popup should leave its cloned cells with their default names, and the rune tests should still reach a given rune's card and upgrade button by rune type and keep passing.

Right now `RunePopup` instantiates `CellObject` five times and sets each clone's name to "Cell" plus the loop index. The tests build paths such as `CellPanel/Cell<n>/UpgradeButtonObject/UpgradeButton` from the `(int)` value of the rune type. That rename seems to exist only for the tests. Once it goes, all five children under `CellPanel` share Unity's default name, "CellObject(Clone)". I don't want a different hook in the game code, so the tests need to tell the identical siblings apart themselves. The plan is "CellObject(Clone)#" followed by the rune index. This probably relies on the test path resolver picking among same-named children by a `#` index. I still need to confirm that it supports this and whether the index is zero-based.

The index only lines up with the rune type if the clones keep their creation order under `CellPanel`. The loop passes `(DefineEnum.RuneType)i` to `DataSetting` for i from 0 to 4, so each position matches its type as long as reparenting keeps sibling order. The `Rune<n>/Count` labels are named separately, so their paths stay as they are. The tests should keep checking that the owned rune's card shows "Lv.1" and upgrades, and that tapping the upgrade button on an unowned rune's card leaves `nRuneLevel` at 0 and the card text unchanged.